When fonts are reapplied, for example after a theme or DPI change, the window creates new fonts each time and never releases the old ones, including the large close-glyph font. Handles pile up over a long session. Separately, when the app runs as administrator, the built-in viewer is unavailable and PDFs open in the default Windows PDF app. That app is launched again on every internal refresh of the same file. A late automatic load of the default PDF can also replace a PDF the user just dropped or pasted. External opens should happen once per file unless the user asks again, and the user's choice should win.

The font setup builds the close-glyph, title, subtitle, tab and bottom-button fonts with SafeCreateFont from a base font. It runs whenever fonts are applied, and each run just overwrites the fields. The title, subtitle, tab and close fonts are disposed in Dispose, but only the last instances, so every earlier set leaks. The close-glyph font is worse: it goes straight into _closeX.Font and is never kept in a field, so no instance is ever disposed. I want a _closeXFont field, disposed in Dispose like the rest. Each time fonts are applied, I will hold the previous instances and dispose them only after the controls have been given the new ones. Disposing first would leave a control briefly pointing at a disposed Font, which can throw during a paint. Swapping first and then disposing avoids that.

The PDF problem has two parts. In the viewer's SetPdf, the elevated branch calls TryOpenExternal(path) on every call and then shows the repair panel with the admin-elevated text. Under elevation, every route into SetPdf starts another external app window. That includes the deferred default-file load that is posted back with PostTo, and any reload of the same path. The user just sees the same PDF keep popping up.

My fix is to remember the last externally opened path in the viewer. I will skip TryOpenExternal when the path matches, compared case-insensitively because these are Windows paths. A flag lets the caller say the request came from the user. In that case the viewer opens the file again even for the same path, since dropping or pasting the same file again plainly means "show it to me". The repair panel should still be shown on every call, so the panel state stays right. Only the launch is deduplicated. I prefer this to a simple "opened once" boolean, because a different file must still open. I also prefer it to deduplicating in the callers, because several entry points reach the viewer.

The second part is a race. The default file is resolved and loaded on its own path: a check on _defaultFileName and TryResolvePdfPath, and a callback posted to _pdf that calls SetPdf(after). If the user drops a PDF before that callback runs, the default overwrites it. Under elevation it also launches the external app for the wrong file. The user-facing SetPdf already sets _loaded through Interlocked.Exchange. I will add a _userPdf flag there and check it both before resolving the default and inside the posted callback, next to the IsDisposed check. Checking only up front is not enough, because the callback can already be queued when the user acts.

The user-facing SetPdf wrappers must pass userRequested: true through to the viewer. The parameter defaults to false, so every other existing caller keeps the deduplicating behaviour without edits. I still need to confirm that the outer wrapper's _pdf really is the type with the new parameter. The comment on the elevated branch should also be updated to describe the once-per-path behaviour.

Tests should cover several cases. Repeated font application should leave exactly one live set of fonts, and the controls should never hold a disposed font. Under elevation, two non-user SetPdf calls with the same path should open the external app once. The same path with different casing should also open it once. A user-requested call should always open. A default load that arrives after a user drop should be ignored.